The broadcast communication check lets the operator pick a target: all components, a physical zone or an alarm group. Under Mono the target list does not show each target's broadcast name for every entry, so zones and alarm groups cannot be told apart or found by name. Every target should appear under its own broadcast name on every platform, and running the check against a chosen target should expect and find exactly that target's components. Today the test only covers the all-components case, so a broken target list or wrong member set goes unnoticed.

In its load handler, the communication check form sets targetSelector.DisplayMember to "BroadcastName" and then binds the selector to the BindingList that UpdateBroadcastTargets fills. That list mixes types: an all-components entry, the physical zones and the alarm groups. Mono appears to resolve DisplayMember against the type of the first item only, so later items of other types do not show their broadcast name. I plan to stop relying on DisplayMember. Instead I'll handle the selector's Format event and read BroadcastName from each list item through IBroadcastTestable. That works per item no matter which type comes first. Setting DisplayMember on each type, or giving all the types a common base class, would only move the problem around. The interface already provides the name.

The current test, BroadcastCheckInMaintenanceModeFindsEveryComponent, switches maintenance mode on, opens the check, picks the communication check radio button and starts it. It never touches the selector, so it runs against whatever target is preselected and only asserts the success text and two "<- 1F" lines containing "Action: 99". It would pass even if the selector showed nonsense. I want the test to choose a target by the text the selector shows, so I'll read the items through selector.GetItemText and select the index of the wanted name. If the display text is wrong, IndexOf returns -1 and the later Contains checks fail. That ties the test to what the operator actually sees. Whether GetItemText goes through the Format handler on both runtimes probably deserves a quick look.

To avoid copying the long dialog callback three times, I'll move it into a helper, CommunicationCheck. It takes the form and a target name, reports the offered target names and the members listed in participantsLb, and returns the result text. The existing timing logic for the two radio cycles stays inside that callback unchanged. The out parameters have to be assigned from locals after WithDialogs returns, because the lambda cannot write to them directly.

The new test, BroadcastCheckInMaintenanceModeFindsTheComponentsOfEachTarget, needs the list of connected components, so ConnectWithComponents has to hand them back. It runs three checks. All components should expect every component. The second physical zone holds no component except the repeater, which joins every target, so it should expect only components[0]. The first alarm group should expect all components. Only the members answer, and each check must still report CommunicationCheckFormTestSuccess. The zone and group names come from Program.DataManager.Device, and the all-components name from a fresh TELVENIA.Device.AllComponents, so the test does not hard-code display strings.

Edge cases: the zone case checks that a target with almost no members still succeeds and does not wait for non-members. Asserting that the zone and group names are among the offered targets catches the Mono display fault directly. Since each check sends the frame twice, the log count rises from 2 to 6 across the three runs. Afterwards the test switches maintenance mode off and disconnects as before.